For short link paths (two or fewer rectangles), bending is broken: the key-space lookups for the origin and destination are made, but their results are never used. Both key objects stay null, so the code always returns before BendSimple runs. Also, only the destination is ever checked for null, and the origin never is. Such links should get their simple bend whenever both key spaces are found, and they should be skipped only when either one is missing.

In both short-path blocks, keyOrgn and keyDstn start out as null. Each is passed by value into BendOperations.TakeCurrentKeySpaces, and the return value is dropped. A C# object parameter passed by value cannot reassign the caller's local, so both variables are still null afterwards. The guard `keyDstn == null || keyDstn == null` tests the same variable twice. It therefore always returns early, and BendSimple is never reached. The same two mistakes appear in the other layout file's matching blocks with originEmpty and destinationEmpty, so those should be fixed the same way in the same sweep.

The method's signature suggests it returns the key space, so I will assign its result back to each local. One alternative is to make the parameter ref or out. That would change the signature and every caller, and passing a null local in as the third argument already looks vestigial, so assigning the result is the smaller fix. I should check that the method really returns an object on every path rather than void. I also fix the guard so it checks keyDstn and keyOrgn. Then a missing origin key space also stops the bend, which avoids handing a null origin to BendSimple. A test should cover a two-rectangle path: when both lookups succeed, BendSimple runs; when either returns null, the code returns without bending. Checking each side on its own confirms the corrected condition.